Several local variables in the questing and node code have misleading names. The marker setup calls a value eyeHeight, yet it also includes the avatar scale and the npcAboveHead offset. Other variables say "character" or "quest" when they hold a record or a location. They should be renamed to match what they hold, so readers stop misreading the code. Behaviour must not change.

The marker code computes the race's eyeHeight times the Y component of avatarScale, plus marker.npcAboveHead. It stores that in a local called eyeHeight and passes it as the Y offset to marker.SetTarget. The name tells a reader it is the raw eye height. That is wrong once the scale and offset are applied, and the comment above already calls the result the marker height. Naming the local markerHeight lines it up with that comment. I keep the arithmetic and the SetTarget call exactly as they are.

The same sweep covers several nodes. A local CharacterRecord named character shadows the character field, which the code can only reach through this.character; it becomes record. A LocationQuestObject named quest becomes location. The quest data named instance becomes questData, since GetInstance() is called on it. These are purely local renames, so existing behaviour tests are enough. I only need to check each file compiles and that no reference still uses an old name.